When an href such as "Method(args)" runs, it calls the first public method on the nearest script that has the right name and the right number of parameters. If a script has overloads with the same count, it can pick the wrong one. For example, one overload may take an element ("this") and another a text value. The call then fails or misbehaves. The href should reach the overload that can actually take its arguments.

Today Href splits "Method(args)" and walks up from the transform through each parent. On each one it checks every MonoBehaviour and takes the first public instance method whose name matches and whose parameter count equals the number of arguments. It then builds the values: "this" becomes the element itself, and any other argument goes through System.Convert.ChangeType to the parameter type. Overloads are not told apart, so an overload with the same count but the wrong types can win. Then either ChangeType throws on a type it cannot convert to, or the element lands in a parameter that cannot hold it.

I'll put the check into a small predicate that mirrors how the values are built. The count must match. A "this" argument needs a parameter type that the element is an instance of, and any other argument needs a type that implements IConvertible, which covers what ChangeType can target. When no overload on a script fits, the search goes on to the next script and then up to the parents, as it does now. A text argument that will not parse, such as "abc" for an int, still passes the check and fails at conversion. A test should pin down a script with two overloads of the same arity, one taking the element and one taking a string, and show that each href picks the right one.